The main store's tab badges show the wrong remaining counts once the set of catalog tabs is rebuilt or its order changes, and each rebuild creates another content panel for a store that already has one. Each tab's badge and the store's total remaining count should always reflect that tab's own store content. Rebuilding the tabs should reuse the existing panel for a store rather than stacking duplicates.

Right now the status refresh walks `m_cur_catelog_list` and takes `m_cur_content_list[i]` at the same index, assuming both lists line up one to one. The tab-building code always calls `CreateContent`, which appends to `m_cur_content_list`. So whenever the catalog tabs are built again, or come in a different order, that index pairing breaks. The badge gets another store's `RemainCount`, `m_remain_count` adds up the wrong panels, and the content list keeps growing with duplicate panels.

My plan is to stop relying on position and match content to a tab by identity, using its `MyStoreType` and `MyArg`. I'll write a small lookup that scans `m_cur_content_list` for a matching entry. For `StoreType.Treasure` it matches on the store type alone and ignores the argument, so any arg returns the same Treasure panel. Tab building uses that lookup first and falls back to `CreateContent` only when nothing matches, which keeps one panel per store. The refresh loop uses the same lookup from each `UIStoreCatelog` instead of indexing. Clearing and recreating all content on every rebuild would also fix the mismatch, but it would throw away panels that are probably worth keeping, so reuse is better.

In the refresh loop the lookup can return null if a tab has no content. That should not happen, because building always creates one when it is missing, but the refresh does not check for it. A test should rebuild the tabs more than once and confirm the content list size stays the same. It should also confirm that each badge and the total match their own store's `RemainCount`, and that Treasure tabs with different args share one panel.